The licensing core library uses runtime APIs that exist only on newer .NET versions, such as the one-shot PBKDF2 helper and string splitting with entry trimming. That keeps it from compiling for an older target framework we need to support. The library should build there, and password hashing and verification must produce the same results as today so existing stored hashes keep working.

Today the hashing path and the verification path both call the static Rfc2898DeriveBytes.Pbkdf2 with SHA512. Hashing asks for HashSizeBytes. Verification asks for expected.Length, so that FixedTimeEquals compares buffers of equal length. That static method is the blocker on the older target. The instance form gives the same PBKDF2 output: construct Rfc2898DeriveBytes with password, salt, iterations and HashAlgorithmName.SHA512, then call GetBytes for the same length. The derived bytes do not change, and stored "scheme$iterations$salt$hash" strings stay valid. The instance holds state and is disposable, so I wrap each one in a using. That lets me keep the single assignment to hash and actual without touching the surrounding try and cleanup. I am not writing PBKDF2 by hand, since the framework class already does it.

The same compatibility issue shows up elsewhere. LicenseScopeBuilder's NormalizeScope and SplitScope use Split with TrimEntries, so I replace it with a split followed by trim-and-filter, which keeps the same parts. Whether every other API used here, FixedTimeEquals included, exists on the target still needs a check. Tests should pin that a hash produced before the change still verifies and that a fresh hash has the expected length. They should also check that a stored hash with a non-default length derives a buffer of matching size, and that scope splitting with spaces and empty segments gives the same results as before.